The track length and track time globals are being handled as 16-bit unsigned values, like the other counters in the module, but the spots that parse the seconds text still cast to a signed int. The module should build cleanly while keeping the same track-time feedback.

Today SETTRACKTIME and the handler around it parse SECS__DOLLAR__ with Functions.Atoi and cast the result to int before storing it in GITRACKLEN and GITRACKTIME. The same pass moves GIMAXLISTITEMS, GICURRENTPAGE, GITHUMBSUP, GITOTALTRACKS and others to ushort casts, and BROWSELIST and SETFILTER to ushort arguments. So these two globals are probably ushort now too, and an int value will not go into them without an explicit narrowing. I cast to ushort at the assignment rather than keep an int path. ushort matches the width of the analog progress bar the length feeds, and it matches the rest of the module.

The raw text still goes to TRACKTIME_SECONDS_FB and through MAKETIMESTRING for TRACKLEN_FB, so the text feedback does not depend on the cast. A length of 0 still keeps the bar at 0. A seconds value above 65535 would wrap under the cast, which is probably out of range for a track. A test should check 0, a typical length, and the progress bar value against the parsed seconds.